In ActivityBonusLevel, the loop that randomly picks maps and stages uses the opaque index names idx1 and idx2. It is hard to tell which index belongs to the map draw and which to the stage draw. Rename them so the random selection reads clearly. Behaviour must not change.

The loop runs once per entry of extraInfo.levelRule. Each time it draws a random position in maps, reads the map id there and removes that entry so the same map cannot come up again. It then fills stagePool and draws stages from it the same way, removing each one, so that stages within one map stay distinct. The two positions are called idx1 and idx2, and the names say nothing about which list they point into. That makes it easy to mix them up when working on this code.

I'll rename them to mapIndex and stageIndex. Both are local to the loop, so no other code is affected. I'll keep the Random.Range calls, the bounds and the removal order exactly as they are. Random results depend on call order, so changing it would change which levels get picked. No new test is needed: existing behaviour should stay identical, and compiling is the real check.